Some local names in the mask code do not say what they hold. The value read from the camera for "c.1.is" (the image-stabilisation state) sits in a variable named as if it were about zoom. The out array of camera operators is called "responseValues", which is easy to confuse with the response-values array beside it. The parameter of UpdateAllMaskRectangle is a bare "obj". I want clearer names. Behaviour must stay exactly the same.

In the method that reads control information from the camera, GetLastCameraInformationArray returns responseTypeValues and fills an out array of CameraInformation.CameraOperator named responseValues. So "responseTypeValues" holds the values and "responseValues" holds the operators, which invites mistakes. The loop stores the "c.1.is" string into exist_zoomd. That name suggests a zoom flag, yet the comment beside the case marks it as the anti-shake state. Later the same variable is switched over "on1" and the other values to set currentISMode. Further down, UpdateAllMaskRectangle takes an object parameter named obj.

I am keeping this to renames. exist_zoomd becomes isModeValue, which matches currentISMode and MaskInfo.ISMode. The out array becomes operators. Both are locals, so I only need to update their uses in this method: the assignment inside the "c.1.is" case, the IsNullOrEmpty guard, and the switch. Renaming responseTypeValues as well would be tempting, but it is used many times in the loop and I want a small change. Renaming the parameter of UpdateAllMaskRectangle to info also means updating its param doc tag.

Since C# parameter names can be used at call sites through named arguments, I still need to check that nothing calls UpdateAllMaskRectangle with obj: by name. It is private, and if it is used as a delegate target, the parameter name does not matter. No test should show any change: the IS mode mapping and zoom limits must come out exactly as before, and a build confirms that no stale reference is left.